The statement splitter decides whether a newly recognised statement ends the current one, but for create procedure, create function and create trigger it checks against the unclear type members `hwk`, `hwg` and `hwu`. Statement classes now report descriptive types such as `sstcreateprocedure`. The splitter must still recognise these routine definitions so that back-to-back definitions are split into separate statements.

In the branch guarded by `TBaseType.assigned(s)`, the splitter decides whether a statement `s` found mid-parse starts a new statement. If `s` has one of a short list of routine types, it raises `doongetrawsqlstatementevent` for the current statement and makes `s` current. The alter members of that list are already readable (`sstalterfunction`, `sstalterprocedure`, `sstaltertrigger`). The create members are `hwk`, `hwg` and `hwu`, whose meaning is unclear from the names. Elsewhere, classes such as the DB2 create procedure now set `sstcreateprocedure` instead of `hwk`. A MySQL-side list also swaps `hwk`, `hwg`, `hwu` for `sstcreateprocedure`, `sstcreatefunction`, `sstcreatetrigger`. So this check probably no longer matches create statements unless it uses the same names.

I replace the three unclear members with `sstcreateprocedure`, `sstcreatefunction` and `sstcreatetrigger`. I keep the alter entries and the control flow as they are. I also need to confirm that no other comparison in the project still relies on the old members. A test should feed two consecutive create procedure, function and trigger definitions, plus alter variants, and check that each becomes its own statement with the expected `sqlstatementtype`.